On the result screen, the money earned for average speed is calculated with the per-zombie price rather than the price meant for average speed. The speed reward, and so the total added to the player's cash, comes out wrong whenever those two rates differ. The speed reward should use its own rate. While touching this controller, the screen state tracking (game, pause, results) should be readable in terms of the screen names instead of bare numbers, with no change to pause-on-background behaviour or to any other result-screen numbers.

The result screen builds three reward lines: distance, zombies and average speed. Each one multiplies a measured value by a unit price from Utils. For average speed, the code computes avgSpeed from the section's distance and elapsed time, then sets avgSpeedPrice to avgSpeed times Utils.zombiesUnitPrice before rounding up with Mathf.CeilToInt. That is a copy-paste slip from the zombie block. The speed reward follows the zombie rate, and totalPriceValue, which feeds the cash tween, the analytics event and the later doubling, carries the error forward. The fix is to multiply by Utils.avgSpeedUnitPrice. Nothing else in this file changes with it, so that member probably already exists in Utils. I'll confirm it is defined and holds the intended value before relying on it.

The second issue is actualScreen. The field is an int, yet SetActualScreen already takes an ActualScreen and casts it with (int). Elsewhere the code assigns the literals 0, 1 and 2, and OnApplicationPause compares against 0. That only works if the enum's numeric values line up with those literals. I'll make the field an ActualScreen and use ActualScreen.GAME, PAUSESCREEN and RESULTSCREEN directly. Before doing that I need to check the enum declaration. Today 0 means in-game, 1 is set in ShowPause, and 2 is set when the result screen opens. If GAME, PAUSESCREEN and RESULTSCREEN are not 0, 1 and 2 in that order, then callers of SetActualScreen and the literal assignments currently disagree. I would want to know that before unifying them. Keeping the int and adding named constants would work too, but the enum already exists and the setter already speaks it, so using it removes the cast and the magic numbers together.

While I'm in the file, I'll tidy a few things without changing behaviour. The (Action)delegate callbacks for setOnComplete, setOnStart and delayedCall become plain lambdas. string.Concat(Mathf.CeilToInt(a)) becomes .ToString(), which produces the same text. The double metersPerSecond round-trip collapses into a single float division, which is what the code already computed in float anyway. The fully qualified Dictionary gets a using directive. UnityEngine.Object.Instantiate becomes the inherited Instantiate.

I'll also drop the redundant (float) casts in the progress-line setup and the coin animation, but each one needs checking against C# promotion rules. Screen.height - Screen.height / 20f still evaluates in float because of the 20f literal. The i * 0.048f delays stay float. The sums of GetSectionDistance calls are added as integers in both the old and new forms, then multiplied by the float unit, so the result is identical. usableLength / GetLevelDistance(...) divides a float by the return value, so it stays a float division. I should confirm these Utils functions and gameController.maxDistance return numeric types, where implicit float conversion gives the same value as the explicit cast did.

For edge cases, the speed price still goes through Mathf.CeilToInt. A zero-second section would make the division produce infinity or NaN exactly as before, so this work does not address that. OnApplicationPause must still call ShowPause only while the game screen is active. The pause and results states must still suppress it.

A test should pin down that avgSpeedPrice equals the ceiling of avgSpeed times avgSpeedUnitPrice. When that rate differs from zombiesUnitPrice, the test should show the total moves accordingly. It should also check that an application pause during gameplay opens the pause screen, and that one during pause or results does nothing. The coin delays and checkpoint positions should come out unchanged.